Steam Workshop item creation and update submission keep running after the Steam API call itself fails. They read the callback data anyway, which can raise a second, misleading error. Separately, installed mod paths with non-ASCII characters come back with '?' in place of those characters, so mods in such folders cannot be found. Both should behave correctly.

In the create-item and submit-update callbacks, when `error` is not `SteamAPICallFailure.None`, the code raises `CREATE_FAIL` or `SUBMIT_FAIL` but does not leave the branch. It then falls through to `Marshal.PtrToStructure` on `callbackData` and checks `result.result`. After a call failure that data probably is not a valid result, so the callback can emit a second error or act on garbage. The existing comment even admits the read still runs. The fix is simply to return right after each `RaiseError`. I also want the comment to say the read only happens when the call succeeded.

The mod path builder decodes `pathBuffer` with `Encoding.ASCII`, so any byte above 127 turns into '?'. Steam uses UTF-8 for paths, so I switch to `Encoding.UTF8` and keep the same length `j`. Tests should check that a simulated call failure raises exactly one error, and that a path with accented or CJK characters round-trips unchanged.